Resetting the default crop box size crashes when no object is selected in the object list. When nothing is selected, the reset should fall back to the "New Object" model data, the same way the mouse-up handling already does, instead of failing.

ResetGetObjectCrop reads lvObj.SelectedItems[0] without checking, and uses that item's third sub-item as the directory name. From there it builds the path to that object's JSON file under objectDirPath. With nothing selected, indexing SelectedItems throws, so the method can only run while an object is highlighted. The doc comment even states that a selection is required. MouseUp, by its description, already treats an empty selection as "New Object". So the simplest consistent fix is to do the same here. I'll guard on SelectedItems.Count > 0 and otherwise use the "New Object" directory name. The rest of the method stays as it is: it checks jsonFile.Exists and falls back to the image-width size.

I'll update the summary so it no longer says a selection is required. A test should pin two cases. Calling the method with an empty selection must not throw and must read "New Object/New Object.json" when that file exists. If that file is missing, the image-width default must apply.